When a weighed item is opened in the weighing dialog from a sales screen, the price it uses is not the sales price already on that sales line. The dialog should show and weigh at the line's current sales price, so the amount matches what the cashier sees on the line.

The existing FrmTransWeight constructor takes the detail, the sales list, changeQty, currentSumWeight and the ItemMaster, and sets RetailPrice and txtPrice on its own, probably from the item. Every sales screen's OpenWinWeight creates it that way, and so does the WEIGHT/PCS branch, even though objDetail.SalesPrice is already known there. I will add a protected constructor that chains to the existing one, then sets RetailPrice to the given price and writes it into txtPrice as "N2". I detach txtPrice_TextChanged while I set the text so the handler does not run as if the user had typed the value.

I make it protected rather than changing the public constructor, so any other code that uses FrmTransWeight directly keeps its current behaviour. A derived dialog will expose it, and each OpenWinWeight will build that dialog with objDetail.SalesPrice. The PCS path also passes an extra argument of 1, which the derived form must accept. A test should check that the field and computed amount use the line price when it differs from the item price.